The D3D12 renderer no longer builds. Its code is spread over several partial class files, and those files refer to renderer state (mode lists, pipeline tables, GPU resources, descriptor heaps, mapped pointers, timing and status flags, the shader compiler objects) under names the class never declares. The camera settings upload is also broken. I want the renderer to compile and run again, with the window-facing properties such as the mode count still reporting the same state the rest of the renderer works on. A smoke test should create it on a small window, render a few frames, and see all 79 modes.

Right now the fields region of DX12Renderer ends with the older declarations: availableModes, currentMode, windowWidth and windowHeight, _headless, the supportsDXR, supportsVRS, supportsMeshShaders and supportsWorkGraphs flags, analysisPipelineState, _infoQueue, loggedMessages, fenceEvent, bufferInitialized, executingAssembly and GetResourceData. The IRenderer-facing properties read these. The partial files use different names for much of the same state, such as ModeNames, CurrentIndex, renderWidth, headless, DxrSupported and infoQueue. They also use a long list of resources, heaps, pipeline states, pointers and scalars that nothing declares. That is why the class fails to compile.

Where an older field already holds the state, I don't want a second field with the new name. Two fields would drift apart. The partial files would change one, while ModeCount or CurrentModeIndex read the other. Instead I'll add aliases: expression-bodied properties for the read-only ones (ModeNames over availableModes, renderWidth and renderHeight over the window size, registeredNames, frameSignal, bufferReadyFlags), and get/set pairs where the partial files write (CurrentIndex, DxrSupported, VrsSupported, analysisPipeline, infoQueue). The static resource loader and the assembly get thin static wrappers in the same way. Renaming every use across the partial files would also work. It touches far more code, though, and mixes the rename into other changes, so a short block of aliases with a comment saying why is easier to review. Two of the aliases are unclear to me: isFenceReady reads supportsMeshShaders and isCommandAllocatorReady reads supportsWorkGraphs. Before I lean on them I need to check how the partial files actually use those names.

Everything with no older counterpart becomes a plain field next to the aliases. That covers the render targets, scratch, output, readback and upload buffers, the per-slot and per-frame resource arrays, the sampler, UAV and pass descriptor heaps, the named pipeline states and root signature, the second queue and command list, the mapped pointers, and the timing, analysis and status values. The DXC compiler, utils and include handler are static, together with a CompilerInitAttempted flag and a shader directory, so compiler setup is attempted once per process. The mode titles and pipelines keyed by name become readonly dictionaries, and there is a PipelineValidator reference plus the current visual frame and the audio and brain-extension UBOs.

The initial values matter. analysisBufferIndex and computeBufferIndex start at -1, meaning no buffer has been picked yet. minLatencyMs starts at float.MaxValue and maxLatencyMs at negative float.MaxValue, so the first sample sets both. targetFps starts at 60 to match currentFps. The resource arrays are sized from BufferSlotCount and FrameCount, which the class probably already defines; I still need to confirm those constants exist. bandValues gets 16 entries and bandWeights 12, and the partial files that index them need a check to make sure they stay in range.

Outside this block, the camera upload in another partial file copies GenSettings.PackForGPU into a pointer named act, which doesn't exist. It should copy into cameraUploadPointer. That line copies exactly 16 floats, so a shorter packed array still throws. The remaining partial files and the HUD class probably need their own fixes before the whole project builds.

The test should create a 320 by 240 form before App.Startup.Initialize, construct DX12Renderer on its handle, render three frames at 16 ms steps, and assert that ModeCount is 79. That pins down two things: the class compiles and runs end to end, and ModeCount, which reads availableModes, sees the same list the partial files fill through ModeNames.